The socket wrapper class in Replay.Common.Implementation.Sockets calls its socket extension helpers (ReceiveExactly, StartSend, StartReceiveExactly) with argument lists that no longer match their signatures, so the project does not build. The class should compile again against the current socket helpers and keep sending and receiving exactly as it does today. This unblocks the rest of the build cleanup across these projects.

Today this class calls Socket.ReceiveExactly with a buffer, offset and size, and calls Socket.StartSend and Socket.StartReceiveExactly with a buffer and size. The helpers these calls resolve to probably now take an explicit SocketFlags argument with no overload that leaves it out, and that is why these call sites fail. I could add shorter overloads that default the flags, but those would live in the helper code, not in this file. It is simpler to pass the flags explicitly where the calls are made. SocketFlags.None is what a plain blocking or async send and receive uses, so this should not change how anything behaves. I also need a using for System.Net.Sockets so that SocketFlags resolves.

One risk is that importing System.Net.Sockets makes names clash. The property called Socket could collide with the System.Net.Sockets.Socket type elsewhere in this namespace. Another file in Replay.Common.Implementation.Rollback needs a using alias for Socket, which suggests these clashes are real. I should check that the Socket member still binds to the property here. The other build fixes that go with this one (OperatingSystemFamily names, DriveType qualification, base constructor arguments, the Create factory method) are separate edits in other files. A test should show that a structure round-trips through ReceiveExactly and StartSend unchanged, and that a faulted StartReceiveExactly still reaches the IsFaulted branch.